In UISelectiveTweenButton, the code that moves the button within its parent's children uses an opaque local named num. A reader has to work out that it holds the position where the button is reinserted. The local should say what it is, and behaviour must stay exactly the same.

Right now the button removes itself from parent.children and takes Count - 1 as the target slot. It clamps that between 0 and Count and reinserts itself there, so it lands second-to-last, or at 0 when it is the only child. That is what the existing comment says. The logic is fine. The problem is that the variable is called num, which says nothing about its role. I'll rename it to insertIndex. The expressions, the clamp bounds and the Insert call stay as they are.

I'm not going to touch the clamp itself, even though its upper bound is Count rather than Count - 1. Changing it is outside a naming cleanup and would risk changing behaviour. The other UI scripts are getting the same kind of local renames, so this fits with them. A test should confirm the button ends up second-to-last with several siblings and at index 0 when it has none.